Automatic clock synchronisation ignores a device's configured time zone. A device that has `dat_device.time_offset` set, for example to 2 hours, keeps its own local time. The server still compares that device's clock with the server's local time, sees a large skew, and resets the device to server time. When incorrect-date checking is enabled, the server also clears datasets using the server's "now" instead of the device's. Devices in their own zone should be left alone when they are correct. When they are wrong, they should be corrected to their own zone's time, and only truly future datasets should be cleared.

In the sync routine, `dt` is taken as plain `DateTime.Now`. That value is compared against what `GetDateTime` reads from the device, and it is presumably the time written back when the skew is too large. The routine already works with a `deviceoffset` nearby, but nothing applies it to this reference time. `CheckIncorrectDates` builds its clear command from `DateTime.Now` plus five minutes. So a device two hours off server time on purpose looks wrong. It then gets both a clock set and a dataset clear that could wipe its recent, valid data.

The fix is to convert the reference time into device time with `Extension.ToDeviceTime(DateTime.Now, deviceoffset)` wherever the sync compares or sets the clock. The same device-time "now" should feed the incorrect-dates check. I don't want to change the public `CheckIncorrectDates(master, address)` signature, because other callers may depend on it. Instead, I'll keep that signature and have it delegate to a private overload that takes `now`, passing `DateTime.Now` so its existing behaviour stays the same. The sync path calls the overload with device time. The "five minutes after now" rule and the retry loop stay as they are. I should check that `ToDeviceTime` with an offset of 0 or null is an identity, so ordinary devices are unaffected.

The test should add two devices with `time_offset = 2`. Device 45's clock sits at UTC+2, which is correct. Device 46 is three hours ahead of that. All five devices must still produce online measures. Device 45 must get no `CLEARFILESONDATE` and keep its skew. Device 46 must end up within a few seconds of device 45. Its clear date must be about five minutes after its new clock, not after server time.